The camera does not track the pet's box. Neither a player's aiming drag nor a map-mode drag moves the view, even though both record a drag offset. The camera should sit over the box, shifted by whichever drag is active, and keep its depth. The console harness should also be able to toggle map mode and report the camera position, so this behaviour can be checked by hand.

Today OverviewControl only turns drag input into cameraDrag while isMapMode is set, and PlayerInfo keeps its own cameraDrag while aiming. Nothing turns either offset into a camera position. The console program can click and print state, but it cannot enter map mode, and State has no camera coordinates. I'll add a LateUpdate on OverviewControl. It looks up PlayerBox, picks the map drag in map mode and the player's drag otherwise, and sets x and y to the box position plus that drag. It leaves z alone, because entering map mode is what pulls the camera back. Using LateUpdate means the box has already moved for the frame before the camera follows. The lookup by name each frame is simple but worth keeping an eye on.

For the harness, a "map" command sends EnterMapMode or LeaveMapMode depending on the current isMapMode. State gains the camera position to two decimals. Tests should check the camera equals the box position plus the drag and the expected depth, -25 in map mode and -8 otherwise. They should also check it returns to zero offset after release.